Every server user the game creates gets the same built-in password. New users should each get their own password, kept on the device. Users that already exist, whether made earlier by the app or made by the server, must still be able to log in.

Today the career signup builds a ParseUser with Username set to Utils.GetUserId() and Password set to the literal "Allemex". LoginAsync logs in with that same literal, so every user on the server shares one password. I want one place that answers "what is this user's password". Signup will ask it to make a password, and login will only read it. The password lives in PlayerPrefs under a key that includes GetUserId(), so a different id never picks up another user's value. It is 24 random bytes, Base64-encoded, and I call PlayerPrefs.Save() right away so it survives a quit just after signup.

When no key is stored, the helper falls back to "Allemex". That covers users made before this change and users the server seeded, so they keep logging in as before. Signup only generates a password when none is stored yet. A repeated signup attempt therefore reuses the same password instead of replacing the one the server already has. The test should run a career start next to the seeded professional and check that _User holds two distinct hashed passwords.